The studio's "new file from template" command no longer fits the reworked engine: it still looks for the default template in the program directory and refreshes through the old system-items helper. Creating a file such as "form.vis" should again copy "default.vis" into the open application's folder and refresh the explorer.

Right now the command takes the new file's extension and builds the template path from VisEngine.ProgramDirectory plus "\default" and that extension. It copies that file into VisEngine.ApplicationDirectory, then calls SystemItems.Refresh and StudioBase.Explorer.UpdateExplorer. The engine now exposes CurrentDirectory, a static readonly set from Directory.GetCurrentDirectory(). Refreshing is handled by SystemMethods elsewhere in the studio, so ProgramDirectory and SystemItems probably no longer exist. I'll change the template lookup to CurrentDirectory and call SystemMethods.Refresh. The open-file command already uses CurrentDirectory in the title, and the copy commands already call SystemMethods.Refresh, so this keeps the studio consistent. Nothing else in the command needs to change.

Some behaviour stays as it is. File.Copy still runs without the overwrite flag, so an existing target still throws, and a missing default template throws too. ApplicationDirectory is now derived from Maps.Hotmap and is "" when no map is open, so the path used before a map is loaded is worth a look. A test should create "x.vis" with a map open and check two things: the file matches default.vis from the current directory, and the explorer refresh runs.